The spell-casting tests read noisily. Every scene lookup and cleanup spells out `UnityEngine.Object.FindObjectsOfType<…>()` or `UnityEngine.Object.Destroy(…)` in full. The `Cast` record repeats its collection types on both sides of each field. The negative-case test that checks a spell did nothing is split into two assertions that share one message. I want the file tidied so that setup, teardown and assertions are quick to scan and cheaper to extend. Every test must keep exactly the same behaviour and the same failure messages. This is a readability pass, not a change in what is tested.

Right now the file reaches into the scene in several places: inside `Follow` to pick up newly spawned projectiles each tick, in `Dispose` to clear leftover projectiles and bodies, in the explosive-pot test to find the pot, and in the no-op spell test to check that no pot was spawned. Each of these writes out `UnityEngine.Object.FindObjectsOfType<T>()`, and the destroy calls write `UnityEngine.Object.Destroy`. The namespace prefix is there because the file also uses `System` types (`Action`, `Array`), so a bare `Object` would be ambiguous with `System.Object`. The fully qualified name works, but it is long and repeated.

I'll add a `using` alias that binds `Object` to `UnityEngine.Object`. That settles the ambiguity once, at the top, and lets every destroy call read as `Object.Destroy`. On top of that, a tiny private static generic wrapper over `Object.FindObjectsOfType<T>()`, constrained to `where T : Object`, turns each lookup into a short call. I thought about leaving the lookups inline with only the alias. But the lookup appears often enough, and always in the same form, that a one-line helper pays for itself. It is a pure pass-through, so it has the same semantics as before, including which objects it returns.

In `Cast`, the `hits`, `shots` and `shot` fields repeat long generic types in their initialisers. Target-typed `new()` removes that repetition, the dictionary's tuple type most of all. This needs C# 9. Nearby tests already use property patterns such as `BaseMagiciteSkill { WildMagicCast: true }`, so the project probably already targets a recent enough language version, but I still need to check the project's language setting before relying on it. In `Follow`, the two `Action<DamageReport>` locals can share one declaration. That is purely cosmetic: both delegates are still subscribed and unsubscribed separately.

The one change that touches an assertion is in the loop over spells that must do nothing. Today it calls `Assert.True` on the spend, hit and shot checks, then `Assert.False` on a disjunction of the fortify buff, the haste buff and `pm.isReflecting`. Both pass the spell's name as the message. By De Morgan, folding the second into the first as negated conjunctions gives the same pass/fail result for each spell. The failure message stays the spell name, so a failure still tells me which spell misbehaved. What I lose is telling, from the line number alone, whether the failure was about resources or about buffs. Since the message was already identical for both, that distinction was weak anyway. I need to keep the negations exact, especially `!pm.isReflecting`.

Related tidying elsewhere in the suite is separate from this file. A key-hold helper collapses to always issuing hold and release commands. A wild-magic test polls tick by tick, up to a bound, instead of a fixed wait. A stage-identity assertion is dropped. None of these needs anything from this file, and I won't assume anything more about them.

For verification, nothing new should be asserted. The whole suite should behave exactly as before. `Dispose` still destroys spawned masters, projectiles and non-Myst bodies. `Follow` still records each new projectile once through the `shot` dictionary check. The pot test still finds exactly one `ExplosivePotDestructibleBody`. The no-op test still fails, with the spell's name, if any spell spends magic, hits, shoots, buffs or reflects. If anything here changes a result, the refactor is wrong.